Several fingerprint-related identifiers are misspelled: the localized "stop using the fingerprint scanner" string key, the fingerprint check view model, the customer details view model, and a near-duplicate availability enum. I want them spelled correctly so the code is easier to read and search.

In this view model, LabelSetupFingerprintScanner is reassigned after its first value. It shows the stop-using text only when Helpers.Settings.UseFingerprintScanner is on and both SavedUserName and SavedPassword are non-blank. Otherwise it shows Strings.SetupFingerprintScanner. That logic stays as it is. The only problem is that the stop-using text is read through a Strings member whose name has a stray capital "I" in "Fingerprint". The condition, the fallback and the TryAgain assignment remain unchanged.

I will fix the spelling at the source rather than add a correctly spelled alias next to the old name. An alias would leave two names for one text. Renaming the member means the resource key behind Strings probably has to change too, in the generated accessor and in every localized resource file. A missed locale would probably fall back or fail to resolve. The view model and class renames also need every reference updated, including the page that creates VerifyFingerpeintRegisteredViewModel and any XAML that names these types.

The misspelled FingerprintAvalability enum differs from the FingerprintAvailability type returned by HasReader. Before I delete it, I still need to confirm that nothing references it. A test should check that the label shows the stop-using text when all three conditions hold. It should show the setup text when the flag is off or either saved value is blank or whitespace.